On some floors the maze generator cuts a door into the outer wall. Loading level 66, for example, puts the boss room's door on floor 67's outer edge. Doors must only open onto interior passages, so every floor's outer wall stays solid.

For each entry of e_points, the loop builds `checks`, the list of passage cells next to that room. It then uses `mt.myNext()` modulo the list size to pick one and sets that cell to 2, a door. Rooms sit at odd coordinates. The left and top guards compare against 1, which is the first room position, so they correctly skip the outer wall. The right and bottom guards compare against MAX_X * 2 + 1 and MAX_Y * 2 + 1. Those lie past the last room at MAX_X * 2 - 1, so they never match. A room in the last column or row therefore lists its outer-wall cell as a candidate.

I will change both guards to MAX_X * 2 - 1 and MAX_Y * 2 - 1. That keeps them symmetric with the existing checks against 1, rather than adding a bounds check on the array size. The loop still calls `myNext` once per room, so the random stream stays aligned. Only edge rooms get a smaller `checks`, which can change which door they get. A corner room still has two candidates. A test should load level 66 and assert that every floor's outer wall is solid.